When the task engine runs a job for a company, it sets the server and company in the shared environment but not the SQL login. Export modules run from it then lack the user and password they expect. The task engine should hand over the login in the same form other hosts use.

Today the wrapper around `work()` stores `t_sCompanyDatabase` and sets `SqlServerName`, `Company` and `CompanyDatabase` on `DG.Environment.Common`. It never sets `SqlUserName` or `SqlPassword`. Whatever those hold at that point is what an export module sees. They probably read the login from the environment rather than from `Connection`. The other hosts pass the password encrypted, so a plain password would probably be decrypted into nonsense even if I copied it straight across.

I will set `SqlUserName` from `Connection.DefaultUser`. For `SqlPassword`, I will encrypt `Connection.DefaultPassword` with `Legacy.SimpleCrypt`, using the same key that `PasswordHelper.ProcessPwd` decrypts with. I am setting both right beside the server name, so every call gets a fresh login. One point still needs a look: I encrypt with type 1, but `ProcessPwd` decrypts with `CurrentEncType`, and those two must agree. A test should run work through the wrapper and check two things. `SqlUserName` must equal `DefaultUser`, and decrypting `SqlPassword` the way the export modules do must give back `DefaultPassword`.